Explosive crates don't explode. A crate flagged as explosive keeps its renderer switched back on every frame even after it is triggered, and it never harms anything around it. When it goes off, it should vanish and blast nearby things: throw the hero and set off enemies, other crates and fireworks.

Right now Update re-enables the renderer whenever the explosion hasn't been triggered or _explodes is set. That second condition means an explosive crate reappears every frame after it's hit, so it visibly never goes off. Nothing in the trigger path does anything special for _explodes either. It only plays _destructionFX and prints the debug message. I'll drop the _explodes case from the Update check so an explosive crate hides like any other once triggered.

In the trigger path, after the destruction FX, I'll call ExplosionController.SpawnExplosion with the crate itself as exploder, its position, and a radius of 1.5. Passing gameObject as the exploder matters. SpawnExplosion sends TriggerExplosion to everything in the sphere except the exploder and the hero, who gets OnExplosion instead, and the crate would otherwise catch its own blast. Neighbouring explosive crates will chain. That chain should end, provided each crate's triggered flag stops a second trigger, which I still need to confirm. A test should show that an explosive crate stays hidden after triggering, that a nearby crate goes off, and that it does not re-trigger itself.